The shops screen no longer works with the current shop data. It still expects fields the shop model has dropped (separate address lines, a map address, an active flag) and reads the default shop from a preference record rather than from the shops themselves. Its list is never created, so loading shops fails, and the list cannot be read for binding. Editing a shop opens an outdated form modally. Deleting a shop counts only shops with the same name before allowing it. The list, edit and delete should work against the current shop model, and a primary shop should always remain.

Right now ShopsPageViewModel declares _ShopBag but never creates it, so the first ReplaceRange in DoRefresh dereferences null. The ShopBag property has only a setter, so a page binding to it, or a test checking what is listed, has nothing to read. Each ShopItem is built from ShopId, Address1, Address2, AddressMap and IsActive, and the shops come from GetAllShopsAsync. All of these belong to the old shape of the shop entity. The agent now offers GetShopsAsync and shops carry Id, Address, City and IsDeleted. SelectShopPageViewModel is moving to the same shape, and the two view models should build ShopItem the same way.

For the list I will create the collection where the field is declared and add a getter to ShopBag, as the select-shop view model does. Each ShopItem will hold the underlying Shop entity itself instead of only an id. Add, update and delete on the agent take the entity, and AddShopPageViewModel now passes _Shop.Shop, so keeping the entity on the item means I never have to rebuild it from copied fields. Name, Address and City are still copied for display, and FormattedAddress joins address and city with a comma. I also copy IsDeleted.

Editing currently opens AddShopsPage with PushModalAsync. The page now lives under Jalvelix.Pages and is called AddShopPage; it takes the edit flag and the shop. I will push it with PushAsync so it sits on the navigation stack. The tests find the open form with NavigationStack.Last(), and its save already ends with PopAsync, which pairs with a normal push. That view model now calls PlayBagCompletionSound on _SoundPlayer when running on iOS. This view model builds it and sets its properties itself, so I will give it the IiOSSound from DependencyService; otherwise saving on iOS would hit a null player. The using directives for FormsToolkit.ViewModels and Jalvelix.Views go, and Jalvelix.Pages replaces them.

Deletion has two problems. The guard against removing the last shop uses GetShopsCountsByNameAsync(shop.Name), which counts shops sharing one name, not all shops. So it would usually return 1 and refuse almost every delete. I will count everything GetShopsAsync returns. Whether that includes rows with IsDeleted set still needs a look, because the select page filters them out and this page does not. The child check switches from ShopId to Id, and DeleteShopAsync gets shop.Shop.

The default shop used to be a name stored in a Preference through App.Database. It is now a flag on the shop. If the deleted item had IsPrimaryShop, I take the first shop GetShopsAsync now returns, set IsPrimaryShop and save it with UpdateShopAsync. The earlier guard returns when the count is one or less, so at least one shop should remain and index 0 exists. This is probably true only if the agent's delete really removes the row or the query leaves deleted rows out; otherwise the chosen shop could be the one just deleted. The item removal from _ShopBag and the final DoRefresh stay as they are.

Tests should show that shops added through the form appear in ShopBag, with their city, and in the database. A repeated name should be refused with an alert. Editing should push the form onto the navigation stack. Deleting a shop with supporting documents, or the only shop, should be refused. Deleting the primary shop should leave exactly one other shop flagged as primary in the database.